The handler that opens a slot configuration file uses meaningless local names (kpo, jkl, afd) for the folder path, the split path pieces and the loop index. That makes the path-splitting logic hard to read and review. Give these locals descriptive names so the code reads clearly, without changing how the file name or folder is derived.

Today the open handler seeds kpo with Document.remoteConfigPath. Once the dialog returns OK, it splits opDlg.FileName on both backslash and slash into jkl. It takes the last piece as configFile, clears kpo, and loops afd over every piece except the last, appending each one followed by Path.DirectorySeparatorChar. The result is stored back into Document.remoteConfigPath. The logic is fine, but nothing in the names tells a reader which variable holds the folder and which holds the pieces. I'll rename kpo to folder, jkl to parts and afd to i. That is a purely local rename inside the method, so no callers or other files depend on these names. The form-launching code elsewhere has the same kind of unclear local (fmrAI8017H), and I'm giving it a plain name like frm too.

I'm not restructuring the code, for example by moving to Path.GetDirectoryName or Path.GetFileName. That could change behaviour: the trailing separator, and splitting on '/' as well as '\\'. The surrounding comments say the folder must be rejoined with the system separator so that a save to the same folder keeps the file. Behaviour therefore has to stay identical. A test should check that a chosen path produces the same configFile and the same remoteConfigPath, trailing separator included, before and after the rename.